Holding the Android back key (Escape or Backspace) keeps reopening the exit panel. It comes back again about every two seconds for as long as the key stays down. One hold should open the exit prompt once. When the channel has its own exit dialog, one fresh press should request quit right away.

The connector checks Input.GetKey for Backspace or Escape. That is true on every frame the key is held, so the only guard is clickTimer.StartUp(2). Once the timer times out, a still-held key fires again. The existing test even encodes this: it expects one open by frame 59 and two overall. I'll switch to Input.GetKeyDown, which is true only on the frame the key goes down. Lengthening the timer would only delay the repeat. I'll keep the two-second timer so quick repeated presses are still ignored, and reword the comment to match.

The SDK test changes too. It holds the key across the run and asserts exactly one open and no quit request. Then it releases the key and steps a frame, sets hasExitDialog, presses again, and runs two frames. It asserts the panel stays hidden and quit is requested. A fresh press should now reach the SDK path without waiting for a held-key repeat.